Pressing the shop buttons in the top bar only sends ON_SHOP_PRESSED, and nothing in the game scene acts on it. The shop screen never opens or fills. The buttons should actually open the shop on the right tab, move the game into the shop state and send the shop screen its items. Shop tests should then look up items the way the player reaches them.

Today the ShopItem helper in ShopTests builds its list by hand. It calls GetOfferItems, GetNonConsumableItems, GetGemItems, GetCoinItems and GetLootItems on ShopManager directly. That passes even though nothing turns the top bar's ON_SHOP_PRESSED into an open shop. I'm wiring a command for ON_SHOP_PRESSED that stores ShopState and Origin and changes to MENU_SHOP. Entering that state leads to a second command that sends SHOW_SHOP_PANEL. That message carries the tab, the five item lists at indices 1 to 5, and the loot box timer. It also sets the top bar to HOME so back returns to the board.

The helper should go through that path. It records SHOW_SHOP_PANEL, calls OnShopOffersPressed on TopContainer, and concatenates the five lists from the first recorded message. Calling the same ShopManager methods would keep hiding a missing installer registration. The helper assumes the shop opens from wherever the test stands, and that the first recorded send is the one wanted. When ON_SHOP_PRESSED arrives with no data, only a shop that is already open re-sends. The EconomyTests top bar test should pin down the state change, the ShopState and Origin pair, the back button's return, and the send count.